The enum-populating binding logic only recognises the Valdera Janus combo classes by concrete type. The AlteTra checked combo box is therefore never filled with enum values when it is unbound. Any checked or UI combo that exposes an enum data source should be populated the same way.

Today the binding helper checks for Valdera.Winforms.Controls.UbiJanusUIComboBox and UbiJanusCheckedComboBox with typeof(...).IsAssignableFrom. It casts to those classes to read EnumDatasource and call DoFilterEnumDataSource. The AlteTra versions of these controls are separate classes, so they fall through and never get an enum drop-down. The helper should test against an interface instead: IUbiEnumCheckedComboBox for the checked combos and IUbiEnumUIComboBox for the UI combos. Once it has the enum type, it casts to the Janus base types to set DropDownDataSource or DataSource and the display and value members. I will not add more concrete-type branches, since that only moves the duplication around.

For this AlteTra UbiJanusCheckedComboBox, I add IUbiEnumCheckedComboBox to its base list. It probably already has a public EnumDatasource that satisfies the interface. I also add an explicit IBoundControl.Label that casts to UbiLabel, because IBoundControl now types Label as System.Windows.Forms.Label. That change touches every bound control. Valdera.Kernel.Helpers appears unused here, so the using can go. A test should check that an unbound AlteTra checked combo with an enum EnumDatasource gets Text and Value members. It should also check that a nullable enum is accepted and that a non-enum type leaves the control untouched.